Today an account's trading in the app exists only in memory. Open positions, pending orders and closed deals vanish when the app restarts, and the same user on another device sees none of them. Each account's trading should instead be kept by the server. It should be loaded when the account is first used and kept up to date after every change, so a restart or a second device finds it as it was. Separately, screens need a position's open P&L in the account's deposit currency, the same way the balance counts it, rather than in the symbol's quote currency.

Right now `TradingService` keeps a `Book` per account id in `_books`. `Current` creates an empty `new Book()` the first time an account is seen. Every mutation only touches that in-memory book: `Send` opening a position or placing a pending order, the position and order operations, edits to stop loss, take profit and expiry, cancellation, and the quote-driven fills and stop-outs in `OnQuotesChanged`. Nothing reads the book from anywhere or writes it anywhere, so it lives and dies with the process. That is the whole cause of the lost trades.

I want the server to be the keeper, since that is the only place another device can read from. The service already holds a `CopyTradingConnection`, so I'll use it. When `Current` first creates a book for a real account, it fires a load that sends "GetTradingBook" with the account id. Every place that changes a book then calls a `Save(book)`, which sends "SaveTradingBook" with a plain description of the positions, orders and deals. I save after each change rather than on a timer or at shutdown, because mobile processes can be killed without warning. The description is built while the lock is held, so it matches the book at that moment, and the request itself goes out without blocking. In `OnQuotesChanged`, only books whose quote handling reports a change are saved.

The saved items refer to symbols by name, but a `TradePosition`, `TradeOrder` or `TradeDeal` needs an `ISymbol`. So the service also takes an `IAllWatchlistSymbolRepository`, and loading resolves names against what `TryGetSymbolsAsync` returns. Items whose symbol the broker no longer offers are left out. If the request fails or no symbols come back, I log a warning and leave the book unloaded.

There are several edge cases. The book has to remember whether it has taken the server's copy. Until it has, saving must not happen, or an early trade would overwrite the server's history with a near-empty book. If loading fails, that session's trades are not sent. Trades made before the load finishes stay in the book: the kept items are inserted ahead of them. Ids are the next hazard, because kept ids could collide with `_lastId`, so taking the kept items returns the highest id the book then holds and `_lastId` becomes the larger of the two. After taking them, I save once so the server also holds what was traded in the meantime. `LoadAsync` reads `book.Account`, so the new book must get its `Account` before the load starts. A null account, book id 0, is never loaded or saved.

For P&L, I'll add `Profit(TradePosition)` to `ITradingService`. It takes `ProfitAt` at the current bid and ask, converts it from the symbol's `QuoteAsset` into the account's `DepositCurrency` through `TryGetRate`, and rounds to 2 places. It returns null when there is no account, no quotes or no rate.

The constructor gains a parameter, so the domain tests and the mobile tests that build `TradingService` need a substituted repository. The tests should pin down a few things. Existing behaviour must be unchanged with an unreachable server. Profit must be converted for a symbol quoted in another currency, such as a JPY-quoted pair against a deposit currency that needs a rate, and rounded. Profit must be null without an account or rate. Ideally, taking a kept book should prepend items, drop unknown symbols and return the highest id.